The definition-database maps no longer compile. They still import the old uneX.CoreExtensions.Extensions namespace and pass one-argument lambdas to the base Map overload. That overload now takes (string, TDataObject) conversions. Quote-stripping on read and quote-wrapping on write must keep working for fields such as Name.

This map registers Identifier at index 1 and Name at index 2. For Name it supplies a read conversion that removes every quote and a write conversion that wraps the value in one pair of quotes. The base Map<TValue> overload takes two Func<string, TDataObject, string> delegates, now named valueConversion and localValueConversion. The read lambda here takes only one parameter, so it no longer fits that signature. The file also imports uneX.CoreExtensions.Extensions, but the extension methods are now in uneX.Hurricane.Extensions, which the other maps are switching to as well.

The smallest fix is to change the using and turn the read lambda into (x, _). The data object is discarded, so behaviour stays the same. A separate single-argument overload on the base map would also work, but every sibling map is being aligned to the two-argument form, and one shape keeps them consistent. The write lambda probably needs a look too. A test should check that a quoted name, including one with embedded quotes, loses every quote on read and comes back with a single pair on write.